The main form test that checks the clock label is flaky. The label shows time only to the whole second, so the difference from the current time can come out over one second, and the check then fails. The assertion should accept the real gap between the label and now.

The test reads lblNowTime as "HH:mm:ss" and parses it with ParseExact, which gives today's date at that whole second. It then asserts that DateTime.Now minus that value falls within -1 to 1 seconds. Because the label drops the fractional part, the parsed time is never later than the moment the label was written. The difference can't really be negative. It is the lost fraction, which is under a second, plus however long passed between the label update and the assertion. Near the end of a second, that total easily goes past 1, and the test fails even though the clock is correct.

I'll change the range to 0 to 2. That matches what can actually happen: a lower bound of zero still catches a label that runs ahead of the real time, and two seconds covers the truncation plus some scheduling slack without hiding a clock that is really wrong. A test run that crosses midnight would also break the date assertion just above, so I won't handle that case here.